The debug header-caption clicks open the test database dialog with enum members that no longer fit the current set of test databases: Greek_Olympia and ShishaHKF. The Greek header should open the Gastro test database and the other handler the Shisha one, so developers reach the intended data again.

Both header-caption click handlers build an fmTestDB with a fmTestDB.TestDBName value and true, then call ShowDialog. headerGriechisch_HeaderCaptionClick passes Greek_Olympia and headerGriechisch_HeaderCaptionClick_1 passes ShishaHKF. The test databases they should open are now Gastro and Shisha, so the arguments need to change. I probably have to confirm that TestDBName really has Gastro and Shisha members and whether the old members still exist. I only swap the enum argument and keep the second parameter and the modal ShowDialog call as they are. Renaming the handlers would also mean touching the designer wiring, and that isn't needed here.

Alongside this, the debug alarm control's default reason changes from InvalidConnection to AbortClientConnection, which looks like the same enum realignment. It is worth searching for any other references to the old TestDBName members. A manual check should click each header and confirm the dialog loads Gastro and Shisha respectively.